The RD service's request handling misbehaves with ordinary clients. If a client stops sending before a line ends, for example by shutting down its send side, the worker thread never finishes. Headers are looked up by exact case. Clients that only offer TLS 1.2 cannot connect. Redirect responses report a wrong CONTENT-LENGTH when the body has non-ASCII text. Failures are silently swallowed. The service should answer or finish promptly in all these cases and log what goes wrong.

Right now the line reader loops on inputStream.ReadByte, and when it gets -1 it sleeps one millisecond and tries again. Once the client has closed its send side, -1 never changes, so the thread spins forever. A request whose header block lacks the closing blank line, or a fragment like "RDSERV" with no newline, hangs the processor. When the stream ends, the reader should stop and return what it has. Then the existing parsing decides: a complete request line with headers still reaches the GET RDSERVICE handler, and a truncated one reaches no handler. The other processor class has the same loop and needs the same fix.

The rest is a set of smaller corrections. httpHeaders is a plain Hashtable, so "host" and "Host" are different keys. An OrdinalIgnoreCase comparer matches how HTTP treats header names. AuthenticateAsServer asks for SslProtocols.Tls, and I am moving both servers to Tls12. The test clients must also authenticate with Tls12 or they will not connect. The redirect's CONTENT-LENGTH uses data.Length, which counts characters rather than bytes. It should count bytes in outputStream.Encoding, since that is what the writer actually emits. The other server writes its header through a StringBuilder, so there I count with Encoding.Default, which probably matches its writer; I still need to confirm that. The preflight catch is empty, so it should log through LogWriter.Write_GALVEVIK_RDService. The outer catch around the SSL handshake and parse should rethrow instead of falling through to the Http_Type dispatch with half-set state. How callers handle that rethrow still needs a look.

The tests should shut down the client's send side after writing. They should run process on a task and assert it finishes within a timeout. They should cover a request missing the final blank line, which must still get 200 OK, and a bare fragment, which must call no handler.